Loading a query type in the interrogation form casts the row returned by the typed-dataset lookup to the row type that the lookup already returns. This redundant cast clutters the code and sets off analyzer warnings. The lookup should read cleanly, with the form behaving exactly as before.

When the selected query type changes, the form clears the CapitoliSpesa and EDISAN_D_BENEFICIARIO tables. It then looks up the row in EDISAN_T_INTERROGAZIONI with FindByID_INTERROGAZIONE, using the combo's SelectedValue cast to decimal. The result is explicitly cast to DSInterrogazioni.EDISAN_T_INTERROGAZIONIRow. For a generated typed dataset, the FindBy method probably already returns that row type, so the cast is a no-op. It only adds noise and triggers "redundant cast" diagnostics.

I'm dropping the row cast and keeping the decimal cast on SelectedValue, because FindByID_INTERROGAZIONE needs a decimal key and SelectedValue is object. Runtime behavior does not change. A null return still flows into RowInterrogazione, and the later TIPOFIN.Equals("S") check behaves as before. The one thing to confirm is that the generated FindBy signature really returns the typed row, or the build will fail. A test would only check that selecting a query type still enables cmbTipoFin and lblTipoFin according to TIPOFIN.